When rebuilding the cached mandatory-gadgets map fails partway through, for example because the database query throws, the cache never refreshes again until the server restarts. The "update in progress" marker stays set after the failure. Every later request then treats the rebuild as already running and skips it, so users keep seeing stale mandatory gadgets for their groups indefinitely. I want a failed rebuild to leave things in a state where the next request can try again. A successful rebuild should behave exactly as it does today.

Right now the rebuild first sets s_bIsGadgetsMapBeingUpdated to true under the s_objMandatoryGadgetsBeingUpdated lock. It then runs the MYPAGES_QUERY_GROUPS_WITH_MANDATORY_GADGETS query through m_InternalSession. It walks the result set with GetRow until a null row and builds a MandatoryGadgetsObject per row into a local XPArrayList. Under s_objMandatoryGadgetsCache it swaps that list into s_arrGroupsWithMandatoryGadgets and stamps s_xpdtMandatoryGadgetsLastUpdated. Only after all of that does it clear the flag.

The cause is plain from the existing comment. The flag is reset only on the success path. Any exception from CreateCursor, Open, GetRow or the column getters skips the reset. Judging from the earlier setup code, callers that see the flag already set probably skip the rebuild. So one transient database error leaves the map frozen for good.

The fix I want is to wrap everything between setting the flag and logging in a try, and move the flag reset into a finally. The reset keeps taking the same s_objMandatoryGadgetsBeingUpdated lock. I considered catching the exception, clearing the flag in the catch and rethrowing. That duplicates the reset and is easy to get wrong if another exit path is added later. I also considered clearing the flag before the publish. That would open a window where a second caller starts a concurrent rebuild while the first is still writing. A finally covers every exit path and keeps the ordering: publish first, then release the flag. I leave the exception to propagate rather than swallowing it. The caller keeps whatever error handling it has today, and the old cached list and timestamp stay untouched because the swap never runs. The logger.Info line stays after the try/finally, so it only runs when no exception escapes. That is correct, because it should not claim an update happened when one did not.

Edge cases. An empty result set still yields an empty list and publishes it; the loop logic does not change. An exception partway through the loop discards the partially built local list, because it never reaches the shared field. The shared state is either the old list with the old timestamp, or the new list with a new timestamp. Since the timestamp is not bumped on failure, the staleness check should probably still consider the cache out of date, so the next call retries. That is the behaviour I want, but it's worth confirming how the freshness check reads s_xpdtMandatoryGadgetsLastUpdated. The cursor is not closed explicitly now, and this change does not add that; it's a separate concern I'll note but not fold in.

Nothing else should need to change. The body just moves one level of indentation inside the try. Callers and the locking objects stay the same.

A test should make the query or a row getter throw on the first rebuild. It should check that the exception surfaces and that s_bIsGadgetsMapBeingUpdated is false afterwards. It should check that the previous s_arrGroupsWithMandatoryGadgets and timestamp are unchanged. Then, with the database healthy, a second call should actually rebuild and publish the new list. A success-path test should confirm the flag is cleared and the list is replaced as before.